The UI tests share one settings file, shortcut set and language per process. They are flaky: one test's settings save can still be in flight when the next test starts and reads the file, so it reads a half-written file or sees the earlier test's choices. Every test should start clean from a first start, and the helper waits should not give up too early.

In FilesJob.Start, as in the other test helpers, the start calls SettingsService.Load directly. That read can happen while SettingsService is still writing a save from the previous test, so the file may be half written, or opening it may make the save fail. I want all the start helpers to go through one shared test helper in TestFiles that first waits on the service's save lock and then loads. A fixed delay or polling the file's contents would be guesswork, because the save lock is what really tells us when a save is done. The per-class static constructors that each set APPANIMATION2D_SETTINGS also need to go, in favour of the single redirect in TestFiles. Because these services exist once per process, test parallelization has to be turned off.

The dialog and Until loops in FilesJob poll with short waits, and with tests now running one at a time and waiting for saves, the current limits of 300 and 100 iterations are probably too tight, so I'm raising them to 1000 and 500. A test should pin that a settings round trip reads back what was saved, and that each test begins with the default settings and the default keys.